The CoreUI1 view-model in the ReduxUI namespace declares members that nothing needs any more: the speed-change and game-count-tip button callbacks and the attribute list. It also pulls in an unneeded FPGame namespace. Trim that surface so the UI data contract matches what the screen actually uses.

Right now this class exposes Btn_SpeedChange and Btn_GameCountTips as Action<string> properties, plus AttrList as an ObservableList of Data_CoreUI1_AttrItem. It also has a using for GameCore.HotUpdate.FPGame. The same trim is being applied to the neighbouring CoreUI1 data and state files, which drop their unused button callbacks and lists as well. So I want these three members gone here too, along with the now-pointless using. I'm removing them rather than marking them obsolete because they add noise to the contract, and as far as I can tell they carry no behaviour of their own. ItemFlyStartH and the Buff ToolTips callback stay.

The risk is that something still assigns or subscribes to these members. In particular, Data_CoreUI1_AttrItem may still be referenced elsewhere, and the state class still has a _Btn_SpeedChange field. I need to grep for every reference to these members and to the type and fix each call site. A compile of the hot-update assembly is the main check. After that, a quick run of the CoreUI1 screen should confirm that the remaining bindings still work.